Every test ends by asserting that no exceptions happened, and each one reaches into the host object for that count by writing `Host.ExceptionCount`. This repeats the same qualified lookup in dozens of tests across the suite. The tests should be able to read the exception count directly as `ExceptionCount`, so the closing check is shorter and the same everywhere.

Each test method here finishes with `Assert.Equal(0, Host.ExceptionCount)`. That includes the resume and queue-saving tests in this file, which check `Snapshot(play)`, the saved wait-block lists and the id counter. The same line closes tests throughout the other test classes, including the sound, score, tutorial, ads and game-over ones. The `Host.` prefix adds nothing in any of these places. I plan to have the tests read `ExceptionCount` unqualified. That probably means the count is reached through a shared test base class or a static using. I still need to look at how the test classes are set up to confirm which one fits.

The edit itself is mechanical: every `Host.ExceptionCount` in every test file becomes `ExceptionCount`. No assertion changes its expected value, and nothing else in these tests is touched. The thing to check is that the unqualified name resolves to the same counter in every test class, including the ones not in this file. It must not silently bind to some other member with that name. The existing tests then pin the behaviour: they should still fail whenever an exception is recorded during a play.